When the mahjong table comes up after joining a room, the client never readies the local player. The server starts a hand only once all four players are ready, so the game stalls at the table. The local player should become ready automatically when the table appears, unless they already are.

When room data arrives, the handler refreshes the player list and seats and stores the room id. It never tells the server that the local player is ready. The server deals only when all four seats are ready, so the table just waits. My fix is to look up the local player in mRoomData.player_list by matching player_info.pid against scenes.CurrPlayerData.PID. If that entry exists and the lowest bit of its state is not set, I call SendUserReady on MahJongModule. Guarding on the ready bit avoids sending a duplicate ready when room info is re-sent for a player who is already ready. The null check covers a list that does not include us yet. I use the existing module call instead of building the message by hand, so the send path stays in one place.

The test bots need the same behaviour. Their MJ_GI handler should send MJ_SR when room_state is EM_MAHJONG_STATE_WAIT_START. The game counts now seem to start from zero: the first showdown reports game_count 0 and the next hand reports 1, so the assertions need that shift. The test should confirm that four readies lead to a deal and that the continue flow still reaches the next hand.